On the work page, the context menu for one of the edition's parts has no working "Print all parts" entry, and "Print" does not open the print window for that part. Other entries such as share or go to artist should act on the edition, not the part. "Print all parts" should open the edition's print window, listing every part with its Print All button, the same as the page's own print button. "Print" and "Store offline" should act on the part itself.

This menu service is built with a parameter. Today it inherits ExecuteEx from the base menu service unchanged, and that method probably dispatches the item as the link or context it holds. So every entry, part-level or edition-level, gets the part's InstrumentLinkModel. Nothing handles PrintAllParts, and the base Print case has to be written so a part link reaches InstrumentPrintCommand. I will make the base ExecuteEx virtual and override it here, rather than teaching the shared base about editions. The override routes PrintAllParts to EditionPrintCommand.Execute with the part link. That command reads the edition from the link and navigates to a PrintNavLink with the Edition option. Print and StoreItemOffline pass the part through untouched. Every other entry is rewritten to the part's EditionLink, and a non-part item falls back to the item itself.

There are edge cases. A link that is not InstrumentLinkModel makes the print commands navigate with null. EditionLink dereferences Edition, so it assumes a part always has one. That probably needs a check. I return false after PrintAllParts, and I should check what the return value means for closing the menu. The Mac work-page test should pin that "Print all parts" shows the edition print view with five parts, "Violin I" and "Print All", that Cancel returns to the edition, and that "Print" shows the part's print window with its four pages.